The MariaDB dump test provisions its own database, table and user. It does this by spawning the `mysql` command-line client, so it needs that binary on the PATH and admin rights for whoever runs the tests. That setup belongs in the CI environment script, not in test code. The test should assume the database and the `localapi` user already exist, and should no longer shell out.

Right now `BackupResourcesAreKeptAndAMariaDbDumpIsGenerated` first calls a private `MySql` helper. The helper starts a `mysql -e "..."` process with `Process.Start` and waits for it. It creates `localapi_dump` and an `items` table, then creates the `localapi`@`127.0.0.1` user with a password and grants it rights. This ties the test to a client binary and to root-style access from the test runner. It also ignores the exit code, so a failed setup only surfaces later as a confusing dump failure. Provisioning is an environment concern, and the CI script `.ci/run` is the place for it.

I'm deleting the helper and the setup call, and with them the `System.Diagnostics` import, which only `Process` and `ProcessStartInfo` used. I'll leave a short comment on the test saying the database and user come from `.ci/run`, so a local runner knows where to look. I'd rather not keep a fallback that shells out "if needed", because that keeps the hidden dependency alive. `.ci/run` still needs checking: it should create the same database, table, user and grant, with the credentials the test uses (`localapi` / `localapi-pw` on 127.0.0.1:3306). The rest of the test body stays as it is.